In the nodes editor, ticking the "use cover" checkbox on a normal node such as MH_1 should leave the node with a real cover type. Today it does not. It should pick a sensible cover (Sealed) and enable the cover-type combo, so the node is not left in an inconsistent state.

When the node has no non-standard cover, checkBoxUseCover is unchecked. Toggling it probably only flips the flag, or tries to keep a cover type number that means "no/standard cover". That leaves msm_Node.CoverTypeNo pointing at something that is not a usable cover. The combo may also stay disabled or show the old value. The checkbox handler in the editor needs to handle this case. When the current cover type is the standard one, it should choose another valid cover, here type 2 "Sealed". It should write that to the row, set the combo's text and enable the combo. I'd rather pick a concrete cover than leave the combo blank and rely on the user, because a blank value would persist an invalid node state.

I still need to check how cover types are listed, so that I pick the first non-standard entry and not a hard-coded number. I also need to make sure unticking restores the standard cover. The test opens NodesEditorView on MH_1 and asserts that the checkbox starts unchecked. After the toggle it asserts CoverTypeNo is 2, the box is checked, the combo shows "Sealed" and the combo is enabled.